The device widget code in the GameCaptureUI control is very hard to maintain because almost every control and state field has a short, meaningless name such as atq, arl, auj, aun, ark, avo, avp, avq, avv, avt and awk. Reading the device-selection, device-info and sound-panel logic means constantly looking up what each name refers to, and several comments refer to fields only by these names. The fields should have descriptive names that say what each control or value is, across all the partial-class files. Behaviour must stay exactly the same.

The control is a partial class split across several files, and its fields carry names like atq, arl, auj, auy, atp, aun, arq, ark, arm, aro, auk, arn, auo, aul, aum and avn for controls, and avo, avp, avq, avt, avv, avx, avy and awk for state. From how each is used I can tell what it is. atq has Items, SelectedIndex and Enabled toggled during a device switch, so it is the device selection combo. arl shows the single device name. auj is the flow panel whose padding is adjusted. ark gets a device-type BackgroundImage and a tooltip, so it is the device logo picture box. arm is the button gating OpenDeviceSettings. avo is compared against VideoCapture_VideoSignalState, avp and avq are the input and output VideoCapture_Format, avt is the dropped-frame count, and awk is the sound capture linker.

The problem is only readability. Comments already have to explain the names, for example "avt counts dropped frames" or "aun, the plain status text". Once the names say what they mean, those comments can refer to the new names and stop acting as a lookup table. I will rename each field to a prefix-plus-purpose name such as comboBoxDeviceSelection, labelDeviceName, flowLayoutPanelDeviceSelection, pictureBoxDeviceLogo, buttonDeviceSettings, labelDeviceStatus, labelResolution, videoFormat, outputFormat, droppedFrameCount, releaseDeviceBeforeSelect, deviceSwitchPending and soundCaptureLinker. The popover data struct avv becomes _popoverDeviceInfo_Data, and its members ayg, ayh and ayi become Input, Output and Audio, which matches the out parameters of GetDeviceInfoText.

I am choosing a plain rename rather than restructuring, for example pulling the repeated block of Visible toggles into a helper. A rename changes no control flow, and mixing a refactor into a sweep that touches every partial file would make regressions hard to spot. The branch order, padding values (Top 3 or 0, Left 0 or 4), the duplicate-name suffix scheme, the HDCP and frame-drop conditions and the sound panel's Off fallback all stay as they are.

The main hazard is name collisions. A new field name can match a parameter or local, and then an unqualified reference quietly binds to the local instead of the field. The video signal state field is one such case, so I qualify it as this.videoSignalState. Anywhere a method parameter shares the new field name, the assignment target must go through this., or the field would never be written. I need to check every renamed field for this, especially in the aspect-ratio, dubbing and sound-capture files.

The rename has to reach every place that declares or uses these fields. That includes the designer file that declares the controls, the statistics-overlay timer and dubbing properties in another partial, the sound-capture linker handlers, and the gain knob label and icon visibility code. Missing one breaks the build, which is at least loud. A wrong mapping, where two controls get swapped, would compile silently, so each new name has to match how that control is actually used.

Tests should pin down behaviour, not names. With more than one device, the combo is visible, the name label is hidden and the padding is 3 and 0. Identical device names appear as "Name 1" and "Name 2", and the selection follows ItemData. With no device, the no-device label shows NO_DEVICE_ATTACHED and the logo and settings button are hidden. A dropped-frame count above zero shows the frame-drop notice. The sound panel shows Off when capture is not running. Any field that shares its name with a parameter also needs a check that the field itself gets updated.